After the reader flashes the LED for a scan, and after the warning sequence finishes its last cycles, the LED seems to be left in a state we don't choose. It should return to a known resting state, probably green on and red off, so the reader clearly looks idle and ready again.

Right now `FlashLED(false, true, on: 30, off: 3)` only says which LED to flash and for how long. The first two booleans probably mean red off and green on, since the catch block calls this "flashing green LED". `ContinueLEDAndBuzzerWarning()` takes no arguments at all. Neither call tells the controller what the LEDs should look like once the cycles stop, so the end state depends on whatever `LEDAndBuzzerController` does internally. I'd rather the caller set it than hard-code it in the controller, because the right resting state can differ by context.

So both methods need two more booleans, most likely the final red and green states, and I pass false, true at both call sites. Because the new arguments come after `on` and `off`, I'll write all arguments positionally as 30, 3, false, true. The controller's signatures and the device commands behind them need to change to match, and other callers of these methods need checking. The `SoundBuzzerWarning` branch is untouched, as is the catch block for a keytag pulled away too early. A test should confirm that after each sequence the reader ends with red off and green on.